WFS 2.0 servers return GML 3.2 in which features sit under both `featureMember` and `featureMembers`. Geometries come as MultiSurface and MultiCurve, and the srsName for EPSG:4326 is written in URN or http form, which means latitude comes first. We need confidence that such files import with the right names, in document order, as polygons and lines in longitude/latitude order. Nothing pins this behaviour down today, so a regression could quietly place every feature transposed or drop features without anyone noticing.

The test class already has a pattern for this kind of check. It writes a file into a `TestFolder`, reads it through the `Features` helper, and inspects `Fields` and `OgrGeometry`. I want a fixture that reflects real WFS 2.0 output rather than the simpler GML 2 shapes. Whether the current GML import fully handles the 3.2 namespace, the surface and curve member elements, the plural container and both srsName spellings still needs a look. This test is what will tell me. I plan no change to the reader unless the test exposes a gap.

I'm putting both containers in one document on purpose. A reader that only walks `featureMember` would return just "Park", so asserting the exact name sequence "Park", "A1" catches that failure and also catches a wrong order. The two srsName forms, the http `def/crs/EPSG/0/4326` and `urn:ogc:def:crs:EPSG::4326`, each sit on a different geometry, so both have to trigger the latitude-first swap.

The assertions each have a distinct role. An area of 1.0 on the MultiPolygon only shows that the ring parsed and closed into a polygon, because swapping axes leaves the area of that square unchanged. The axis order has to be pinned by coordinate checks instead. The first polygon coordinate must be (-122, 47), and the second vertex of the line must be (11, 51). Each of these would come out transposed if the swap were skipped. The casts to `MultiPolygon` and `MultiLineString` also fix the geometry type, so the collection must not be flattened to a single polygon or line. The posList here does not span a line break inside the element, so this does not check that whitespace splitting is tolerant.